Several Guna.UI2.WinForms controls hard-code the same default colors as raw RGB literals: silver 213, 218, 223 and blue 94, 148, 255. The defaults should come from one shared palette, so the theme stays consistent and can change in one place.

This control initializes _fillColor with Color.FromArgb(213, 218, 223) and _progressColor with Color.FromArgb(94, 148, 255). The trackbar-style control with FillColor and ThumbColor repeats the same literals, and so does the control that draws circles with a timer. Because every control copies the numbers, a theme tweak means hunting down each occurrence, and they drift easily. I'll point these fields at ColorPalette.Silver and ColorPalette.Blue. I still need to check that the palette exists with exactly these ARGB values, and add it if it doesn't.

The [DefaultValue(typeof(Color), "...")] attributes have to stay as string literals, because attribute arguments must be compile-time constants and a static Color can't go there. The risk is that the designer's default and the actual initial value drift apart. A test should pin that, for each affected property, the initial value equals the value parsed from its DefaultValue attribute, so designer serialization keeps skipping unchanged colors.